Several menus assign the same Alt access key to two items. In the Edit menu, "Insert Rung" and "Undelete Rung" both answer to U. In the pages menu, "Motion Write Booleans" and "Back to the Ladder" both answer to L. In the Monitor menu, "Tune Constants" and "Lock True" both answer to T. When a key is shared, pressing it only moves between the matching items and does not run either one. Keyboard users therefore cannot trigger these commands in one keystroke. Each item in a menu should have its own access key, and the labels and shortcut keys should stay as they are.

Access keys are set through the ampersand in each label passed to AddItem or AddPageItem. Within one drop-down, a character that appears on several items makes WinForms cycle through them instead of activating one. I am working from the items I can see, which is all or most of each menu.

In the Edit menu, "Insert R&ung" takes u, but "&Undelete Rung" already takes U. Case does not matter for mnemonics, so these two collide. The letters already used nearby are D, R, C, g, l and U, plus t for "Edi&t Comment". The natural letter for Insert Rung is t, as in "Inser&t Rung". That means Edit Comment has to move. Its remaining options are letters that no Edit item claims, such as o in "C&omment". That one change therefore touches two labels. I should still check the Edit items above "&Delete Instruction" so that t and o are not already in use there.

The pages menu has a similar clash. "Motion Write Boo&leans" uses l, and "Back to the &Ladder (Esc)" uses L. The Back item is the escape route from the value pages, so I keep its L, which is the obvious letter. The other Motion items already use o, n, e, g and a, so none of their letters are free to swap. Moving Write Booleans to W, as in "Motion &Write Booleans", is clear and easy to remember. AddPageItem is called for earlier pages too, so I need to scan those labels to make sure nothing else uses W.

In the Monitor menu, "&Tune Constants" and "Lock &True" both use T. Lock True and Lock False read best as T and F, and they sit beside "&Unlock", so I move Tune Constants instead, to "Tune &Constants". It also has F6, which I leave alone. I still have to confirm that no later Monitor item uses C.

I am changing only the label strings. The shortcut keys (Keys.Control | Keys.R, Keys.F6 and the others), the delegates, and membership in editItems and monitorItems stay exactly as they are. The item text changes only where the ampersand moves, so any code that finds items by their text could break. Searching for those label strings elsewhere in the project is a good precaution.

A useful test would walk every top-level menu and its DropDownItems, read each item's mnemonic character, and check that no two items in the same drop-down share one, ignoring case. That check would have caught all three of these collisions and would stop new ones from being added. A small manual check is also worth doing. With the program running, Alt+E then T should insert a rung, and O should open the comment editor. In the pages menu, W should go to Motion Write Booleans. In Monitor, C should open tuning, and T should still lock true.